The hotfix code for the premium interaction step P_001 does not build. Its two DOPath calls pass the path mode with the named argument "mode:", and that name does not match the parameter in the DOTween overload the project compiles against. Build errors like this block the whole hotfix assembly, so the calls need fixing without changing how the items fly.

Both flights in this class use transform.DOPath with the waypoint array _wps and a CatmullRom path type. The one with Ease.InQuad plays the landing sound and sets IsInGround. The one with Ease.Linear plays a sound and hides Model. Each passes PathMode.Full3D as "mode: PathMode.Full3D". The compiler rejects that label, probably because the DOTween parameter is called pathMode. The same thing turns up in other files: one call switches to "pathMode:", and "pathResolution:" is being dropped in favour of a positional 10. The project also has unrelated compile errors in the same pass, such as the unclear "oao" field and unqualified UICamera and UIs references.

I could rename the label to "pathMode:", but here the path type is already positional right before it. Passing PathMode.Full3D positionally as the fourth argument fits the DOTween order (path, duration, pathType, pathMode) and does not depend on what DOTween names its parameters. The call binds to the same overload, so the duration, easing, SetLink and OnComplete callbacks stay the same. There is no new runtime logic to test. The thing to confirm is that the hotfix assembly compiles, and that both paths still run in full 3D with the arc through _wps[1] and fire their completion sounds.